Our pond-route network link code, like the rest of the calculation code, still uses the old short names for domain element types and data types. Those enum members have been renamed. The code should use the new names so it keeps building and the outfall case still maps correctly.

In two places the link code reads a domain element type ID, casts it to DomainElementType, and switches on it. The first place works from nDomElemTypeID and the second from the link detail ID. When the element is an outfall, each sets dataType to the outfall data type. Both branches use the old members, DomainElementType.Outfall and DataType.HandHOutfall. The enums now name these members OutfallElementManager and FRMNODEOUT, matching the renames elsewhere such as ConduitElementManager and FRMOTCLVBX. I only rename the references. The case structure and the behavior stay the same. I am not adding aliases or casting raw integers, because every other caller in the project is being moved to the new names in the same way.

The Junction and SWMMPond cases may also need new names. I should check them against the enum before building rather than assume they are still valid. A useful test feeds each switch an outfall element ID and asserts that dataType comes out as the outfall data type, so the mapping cannot silently fall through after the rename.